The chip row on the late-items screen does not work. The chips show no colours and no count badge, and clicking one does nothing. The chip template binds to property and command names that the chip items and the screen's view model no longer provide, and these bindings fail without any error. The chips should again take their background, border, text and badge colours and their count from each chip item. Clicking a chip should tell the screen which reason was chosen, so the filter the user relies on works again.

The chip template builds a Button with a StackPanel holding a label and a rounded badge. It binds the button's background and border to ChipBackground and ChipBorder, and the label and badge text foreground to Foreground. The badge background binds to BadgeBackground and the badge text to Count. The command is DataContext.SelectCommand, found on the nearest UserControl ancestor, and the parameter is the entry's Value. These are plain string Bindings resolved by reflection, so when a name is missing Avalonia only logs a binding error. The result is an uncoloured, empty, dead chip rather than a crash.

The chip items now probably expose Bg, Border, Fg, PillBg, CountText and Key, and the view model probably exposes SetReasonCommand, which takes the reason's key. That matches the card template in this view, which is moving to SetReasonCommand with R.Key, and to Border and Fg for its own brushes. I will point each binding path at those names: the command, the Key parameter, the brushes, and the badge text bound to CountText as a ready-made string. I could add alias properties on the item type or switch to compiled bindings. Renaming the paths keeps the template loosely typed, like the rest of this file. Once nothing here refers to model types, the MelroLix.Model using goes away.

The ancestor lookup stays as it is. If a UserControl is ever nested between the chip and the LateView, that inner control's DataContext would be searched first, and the existing comment already warns about this. I also need to check that the view model's SetReasonCommand accepts the key's type. The parameter now comes from Key, not Value, so a type mismatch would quietly disable the button through CanExecute or throw when executed. That needs a look.

A test should build the view with a view model that holds a few chips. It should check that each chip's background, border and label foreground match the item's Bg, Border and Fg, and that the badge shows CountText on PillBg. Clicking a chip should invoke SetReasonCommand exactly once with that chip's Key. The test should also confirm that no binding errors are logged while the view renders.